The keg and bottle windows (put keg on, put bottle on, remove bottle and the rest) each carry their own copy of the same plumbing. That means service and mediator setup, log4net configuration, the CloseWindow flag, the wait-cursor and error-dialog wrapper, and the code that stamps an item as put on or pulled off and posts an activity entry. The copies are already drifting and every fix has to be made several times. I want Put Keg On to share that common behaviour with the other bar windows. Everything the user sees and everything saved to the dashboard must stay exactly the same.

PutKegOnViewModel derives straight from NotifyPropertyChangedBase. Its constructor configures log4net from the exe's .log4net file, stores the dashboard service and mediator, registers with the mediator, and loads CurrentLocalState. It also keeps its own CloseWindow flag. PutKegOn first shows the pull-off reminder if the tap already has a keg. Then, inside a try with the wait cursor, it stamps the old keg pulled off by the current user and posts it synchronously. It assigns the selected tap as the new keg's display detail, stamps that keg put on (DatePutOn, PutOnBy, PutOnById, LastUpdate, Active) and posts it synchronously. It posts an ActivityHistory entry asynchronously and pulses CloseWindow true then false. A failure is logged and shown as "Error Putting Keg On: ...". After the try it clears TapQueueInitalized and sends "updatetapstatus".

PutBottleOnViewModel and RemoveBottleViewModel hold near-identical copies of the constructor, CloseWindow and the try/catch/finally. That duplication is the real problem. I'm moving the shared parts into an abstract BarScreenViewModel that the other windows inherit too. It owns the protected service, mediator and local-state fields, the constructor setup, and CloseWindow. It also gets a Run(doing, work, cleanup) helper that sets the wait cursor, runs the work, pulses CloseWindow, and on failure logs and shows "Error {doing}: ...". Finally it gets step helpers: PutOn, PullOff, PostActivity, StoreDisplay, and probably TapsChanged for the tap-queue reset and notification. I prefer a base class over a static helper because the steps all need the same injected services and local state, and CloseWindow has to stay a bindable property on each view model.

Behaviour has to match closely. Run logs through LogManager.GetLogger(GetType()), so the error still lands under PutKegOnViewModel's logger, and passing "Putting Keg On" keeps the dialog text word for word. The keg's own Log field stays. With no exception in this path it is probably unused now, but it does no harm. PutOn must keep setting LastUpdate and Active along with the date and user fields. PullOff must set DatePulledOff, PulledOffBy, PulledOffById and Active false, then post the item synchronously. I still need to check the helper bodies against the old inline code field by field. PostActivity has to build the same ActivityEntry from the store location and current user, take NewItem and NewItemProductId from the product detail, and keep the asynchronous post. The action text "Put On " plus the tap's display name is passed in unchanged.

Ordering matters as well. The old keg is still pulled off before the new one goes on, and the display detail is assigned before PutOn saves. Everything that used to be inside the try is inside the Run lambda, so a failed pull-off still skips the put-on, keeps the window open and shows the dialog. The reminder dialog stays outside, as before. The tap reset and notification ran after the try whether or not it succeeded, so TapsChanged is called after Run rather than passed as cleanup. The cleanup argument isn't needed here.

Beyond this file, the bottle windows, add-more-kegs, add-to-queue and close-bar view models move onto the same base and lose their copies. The now-unused usings go, including System.Windows.Input, LocalState and log4net.Config in this file. I should still look at whether any view binds to CloseWindow in a way that depends on the property being declared on the concrete type.

A test should check what a successful put-on produces. That means the pulled-off keg's fields and sync post, the new keg's display detail and put-on fields including LastUpdate, one ActivityHistory post with the expected action, and CloseWindow raised true then false. It should also cover a thrown post: the "Error Putting Keg On" message, no close, and TapQueueInitalized still reset with "updatetapstatus" still sent.